Constant folding gives wrong results in two cases. When the folded literals cancel to the identity value and the first remaining term subtracts or divides, that operator is lost: "0 - a" simplifies to "a". Also, a call is sometimes pre-evaluated as a built-in even though a different function was resolved for it. Optimized expressions must keep the meaning of the originals.

After the literals are folded, the code puts the combined constant first only when calcLiteral differs from _identityValue. The folded constant normally sits at term 0, and Evaluate and Emit never apply term 0's operator. If the constant equals the identity and is skipped, a subtracting or dividing term moves into position 0 and its operator is dropped. So "0 - a" becomes "a", and "1 / a" becomes "a". I will also insert the constant whenever _terms[0].operation is neither Add2 nor Multiply2. The identity then stays as a harmless left operand. Tests should cover "0 - a" giving -a and "1 / a" giving a reciprocal, and check that "0 + a" still reduces to plain a.

In the function-call path, a replacementFunction is probably chosen by the call's name. When all arguments are literals, the call is folded with that replacement, even if _resolvedFunction is a different implementation, such as a user-supplied one with the same name. I will fold only when the two are the same. A test should register an overriding function and confirm that its result is kept.